The tutorial scene and the game scene each build their own world canvas, "Levels" tower and "Down" start ground by hand, and they also hand-build their UI canvases. The two copies can drift apart. Both scenes should build this shared setup the same way from one place, with nothing else about the scenes changing.

Today TutorialScene makes "CanvasTutorial" by hand, with a Canvas and a RectTransform. Under it sits a "Levels" RectTransform, and under that a "Down" object at localPosition (0, -420, 0) carrying a BoxCollider2D. GameScene does the same for "CanvasGame". The UI "Canvas" is also built three lines at a time in both scenes. Since GameScene now exposes a tower builder and Wire has a canvas helper, I'll have the tutorial use them rather than keep its own copy, so the -420 ground offset and the hierarchy stay in one spot.

The tutorial world has no 0.01 scale, unlike the game's, so I keep the scaling at the call site and out of the shared builder. The tutorial still needs the local `levels` GameObject for later wiring, so I take it from Levels.gameObject. A test should check that the tutorial still has Levels under CanvasTutorial, with Down at y -420 holding a BoxCollider2D assigned to Down, and that the world's scale is still unchanged.